On the cylinder properties page, value edits are ignored until the user changes a unit or touches the profile radio buttons, so a first edit can be silently dropped. Also, the force chart's y-axis bounds are roughly doubled instead of rounded to multiples of ten, which distorts the plot.

_updating starts true so that change handlers ignore the events fired while SetupControl fills the controls. Today only a unit change or the profile radio handler clears it. If the user edits a value right after the page opens, the edit is discarded and never reaches the component. The fix is to clear the flag once at the end of SetupControl, after the try/catch, so it also gets cleared when the body throws. That seems better than clearing it in each handler, because setup is the only place that needs the guard. I'll update the comment on the field to say this. I should check that nothing later in SetupControl relies on the flag still being true.

The chart code claims to coarsen yMin and yMax to multiples of 10, but it computes (int)y / 5 * 10, which gives about double the value. Dividing by 10 matches the comment. Integer division truncates toward zero, so a negative yMin rounds up toward zero. Tests should cover a first edit after setup and, for example, yMax 47 giving 40.